When a configuration profile is renamed, or its type or version is changed, anything bound to that profile, such as the selected-profile view in the manager UI, never finds out. Bound views keep showing stale values. These edits should raise change notifications so the display stays in sync.

Today CalranexConfigurationProfile is a plain class and every property is an auto-property. Setting ProfileName, ProfileType or ProfileVersion stores the value silently. A binding or listener attached to the selected profile never learns that it changed, and only a full reload of the list would show the edit.

I'll derive the class from the project's existing NotifyPropertyChanged base. I'll give those three properties backing fields and call OnPropertyChanged with the property name in each setter. I'm leaving ProfileID, ProfileData and ProfileExtraData as auto-properties, since they aren't what users edit in that view. The setters raise the event even when the value doesn't change. That is harmless for bindings, so I'm not adding an equality check. The test in the manager's rename flow should subscribe to PropertyChanged on the selected sample profile and assert that "ProfileName" is among the names it receives. It should keep the existing checks on the saved name and version.